When a compressed stream is created with a block size of zero or less, the ArgumentException that comes back is built backwards. Its message is just the word "blockSize", and its parameter name holds the localized explanation. Callers and tests that read ParamName or Message get nonsense. The exception should name the parameter properly and carry the real message.

The constructor in MS.Internal.CompoundFile checks blockSize <= 0, tableSize < 0 and cacheSize <= 0, and throws ArgumentException for each. The parameter name is passed first and the SR.Get text second. ArgumentException's two-string constructor takes (message, paramName), so the order is reversed. That swaps the two fields in all three cases. This path now matters because a compression transform can be set to BlockSize 0 and made ready. Creating a stream in that data space then reaches this check. I'll swap the arguments in all three throws rather than move to ArgumentOutOfRangeException. That keeps the exception type callers already catch, and only the fields change.

A test should define a compressed data space with block size 0 and call MakeReady. It should then assert that Create throws ArgumentException with ParamName "blockSize". It should also check that Message starts with the BlockSizeLEQZero string. Use StartsWith, because the framework appends the parameter name to the message. The other call sites probably deserve a look for the same reversed order.